There is no test coverage yet for how a building's room swaps its visual models. A room has one model set per upgrade tier, and each set has a normal model, a damaged model and a working model. Nothing checks that only the current tier's model is shown, that damage and the working state show the right model, or that upgrading a damaged building shows the new tier's clean model and puts the room back to normal damage. These visuals break easily and players see them directly, so we want one test that exercises the whole cycle.

The room keeps its models in `visualStateParents`, an array of `DamageStateObject`. Each entry carries a `state` (Tier_1, Tier_2 and so on), a list of `colliders`, and three GameObjects: `parent`, `damage_state_parent` and `working_state_parent`. The building reaches them through `SetUpgradeTier` on the room, and through `SetDamageState` and `SetRoomVisualState` on the building. I am adding a test only. The behaviour I assert is what I expect the current code to do, and a failure would point me at the room logic.

Building this by hand needs care. `ActorBuilding` and `BuildingRoom` probably do setup work in Awake or OnEnable, so I keep the root GameObject inactive while I wire serialized fields through `PlayerLoop.SetField`: `autoOwner`, `buildingID`, `mainRoom` and `visualStateParents`. Then I activate it. The three model fields are public fields on `DamageStateObject`, so I fill them by reflecting on the field name. That also names each model after its tier and role, which makes failures easy to read. The colliders list has to be non-null, because the room code probably walks through it when it switches states. I call `InitializeAutoOwner` and run one frame so ownership and Start have settled before I assert anything. A `J21to25Level` fixture supplies the level context.

The sequence I want to pin down has four steps. At tier 0, only tier 0's `parent` is active, and tier 1's model and tier 0's damage model are hidden. Marking the building Damaged swaps to the damage model and hides the normal one. Setting the Working effect on room -1 (which I take to mean the main or all rooms) shows the working model over the damage model. I then clear it with None so the next step starts cleanly. Finally, upgrading to tier 1 shows tier 1's `parent`, hides tier 0's normal and damage models, and leaves `room.DamageState` back at Normal.

The upgrade-mends step is the main one. It catches two faults: tier 0's damage model being left visible under the new tier, and a room that stays Damaged after its upgrade. Two tiers are enough to test the switch without making the setup heavier.